In the subject's marker-handling code, the local variable holding a looked-up marker is named `rycast`. The name is unclear and does not say what the variable holds. Rename it so it reads as the marker it is. Readers of the occlusion check and the per-frame position update can then follow the logic without guessing. Behaviour should stay exactly the same.

In two places the code splits each label on ':' and takes the part after the colon if there is one. It then finds the matching entry in `m_MarkerList` by comparing `ToString()` to that label and stores the result in a local named `rycast`. The first method returns false as soon as a known marker's occlusion flag `o[i]` is set. The second calls `NewFrameAvailable` with the point's coordinates and `!points[i].IsValid()`. If the marker is not occluded and has a `m_LastPosition`, it adds that position into `m_AvgPos` and increments `numPos`. The name `rycast` has no link to any of this. The object is a `Marker`, so I'll call it `marker`. No other local in these scopes has that name, and the anonymous delegate's parameter is `m`, so there is no clash.

This is purely a rename, local to each loop body, so nothing outside these methods refers to it. I'm not changing the null checks, the label parsing or the averaging. The lookup stays a linear `Find` per label. Swapping it for a dictionary would be a separate change. Since nothing behaves differently, no new test is needed. Any existing tests of occlusion detection and average-position accumulation should still pass as they are, and a build confirms every reference was renamed.